When a user-defined field definition, or a key-field definition, is passed to the web service, its field value is often lost or the call fails. Whether the value is copied depends on the library's own default field rather than on the field the caller sent. The value is also written into that default field as if it already had the caller's type, which it may not. Callers expect that a modifiable integer, string, boolean, double, date-time or long field arrives in the library definition with its value and Tag intact, whatever the library's default field happens to be.

Both conversion paths work the same way today, the one for KeyFieldDefinition and the one for plain definitions. They build a fresh library definition, pUdfDefinitionTemp, and copy the scalar properties such as InInactiveFolder, Mandatory and Tag. They then test pUdfDefinitionTemp.Field.Modifiable before copying anything from the field. That is the Modifiable flag of the library's freshly constructed default field, not of the caller's field. If that default reports itself as not modifiable, the caller's field value and field Tag are silently dropped, no matter what the caller sent.

The second problem sits inside the branches. Each branch matches the exact runtime type of the caller's field: MxInteger, MxString, MxBoolean, MxDouble, MxDateTime or MxLong. It then casts pUdfDefinitionTemp.Field to the same-named Valraria.Data type and assigns Value and Tag. That only works if the library definition's default field already has that type. For any other pairing the cast probably throws, so a caller sending, say, an MxDouble to a definition whose default field is something else gets a failure instead of a converted definition.

The decision belongs to the caller's data. In both paths I will test the caller's field for Modifiable: ((KeyFieldDefinition)pUdfDefinition).Field in the key path and pUdfDefinition.Field in the plain path. In each type branch I will first give pUdfDefinitionTemp a new field of the matching Valraria.Data type, then copy into it. One alternative is to keep the default field and convert only when its type differs. That adds more branching and still leaves the Modifiable test aimed at the wrong object. Another is to change the casts to as-casts with null checks, but that just swaps an exception for a silent loss. Building the right type every time is simpler and makes the result depend only on the input.

Some edge cases need care. For MxString, a null caller value is still skipped, so the library field keeps the default of the new MxString rather than receiving null. For MxDateTime, TimeValue, DateValue and Value are each copied only when non-null, and Value is still written last, so it stays the final write when all three are given. If the caller's field is not modifiable, or is of a type none of the branches match, the library definition keeps whatever field it was constructed with, as before. Replacing the field also discards any state the constructed default carried beyond its type. That probably does not matter, but it is worth a look at how the library's definition constructors set up their fields. I also now dereference the caller's Field instead of the library's. If a caller can send a definition with a null Field, that path needs a look, since it would now fail at the Modifiable check.

Nothing outside these two blocks should need to change, because apart from Field itself the properties assigned are the same as before. I will keep both paths in step so the key-field and plain conversions do not drift apart. I will also update the comments that currently describe the old behaviour, so they no longer say the library default is consulted.

Tests should cover both paths and each of the six field types. They should send a modifiable caller field with a value and Tag, then assert that the library field has the matching Valraria.Data type, the same value and the same Tag. They should also pin down four more things: a caller field that is not modifiable leaves its value uncopied, a null MxString value leaves the default, MxDateTime with all three parts set ends with Value applied, and a library default field of a different type no longer causes an exception.